The high-score file path is built with a hard-coded backslash, so on non-Windows platforms the best score lands under an odd filename instead of inside the data folder. The game and its tests should store and read the high score inside the persistent data folder on every platform.

LogicScript.Start builds fileName by concatenating Application.persistentDataPath, a literal backslash and "HighScore.txt". The old comment already admits the path only works where the platform accepts a backslash as a separator. On Unix-like systems the backslash is an ordinary character. The file then probably becomes a sibling of the data folder, named with a backslash inside it, rather than a file within it. The test's HighScoreFile property copies the same concatenation, so game and test agree with each other while both are wrong. I'll switch both to Path.Combine so the platform separator is used. That keeps the test matching the game's logic instead of hard-coding a separator.

Once the path really points inside the folder, the folder has to exist. Load in the tests currently only picks a random temp path. Writing a stored best there before the scene loads would then fail, so Load should create the directory and use its full path. Whether the game itself ever needs to create persistentDataPath still needs a look. A test should pin down that a stored best written inside the folder is read back at start.